The binding code that inspects class-constructor annotations still calls the short alias `hsu()` on the constructor's declaration to get its modifiers. This alias is one of several cryptic synonyms (`hsu()`, `hso`, `hsk`, `hth`, `huw`) spread through the codebase, and they hide what is being read. The aliases are being dropped in favour of the descriptive members they point to. This file must keep compiling once `hsu()` is gone. Its behaviour must stay exactly the same: it looks up the same annotation keys, in the same order, with the same fallbacks.

In this binding visitor there are three places that handle a `ClassConstructor`, and each one reads annotations from `constructor.Declaration.hsu().Annotations`. The first looks for `apvz`. The second looks for `bktn` and falls back to `blbg`. The third tries `akkc`, then `bktn`, then `blbg`. If one of those is found, it adds a `WriteAnnotatedPreamble` handler at the front of the block's statements; otherwise it checks `apvz` in an else branch to decide whether to add a `WriteExtraParameterPreamble` handler. `hsu()` is only an alias declared on the struct/class declaration type, and its body simply returns `GetModifiers()`. So every call already gets the same `Modifiers` object.

The alias is being removed from that declaration type, together with `hso`. Its neighbours `Body` and `ContentBlock` stay for now. Any remaining caller of `hsu()` will then fail to compile. The cleanest fix is to call `GetModifiers()` directly at every site. I thought about keeping `hsu()` as a forwarding member, but that would defeat the point of the cleanup. I also thought about caching the modifiers in a local once per branch. That would be a tidier refactor, but it changes the shape of the code for no real gain. A plain one-for-one replacement keeps the change easy to review, and it is clearly behaviour-neutral because the alias body is exactly `GetModifiers()`.

What has to be preserved is the order and fallback of the lookups. `akkc` is tried before `bktn`, and `bktn` before `blbg`. `apvz` is consulted only in the else branch when all three miss. Null handling stays the same: if `FindAnnotation` returns null, the branch is skipped, as it does now. Several other files are being updated in the same way, so `hth`, `hso`, `hsk` and `huw` become `TypeDeclarations`, `ClassBody`, `Items` and `Annotations`. I still need to search the whole project for any leftover use of `hsu()` or the other removed aliases, because anything missed will only show up at build time.

Testing mainly means the build succeeding with the alias gone. Beyond that, I want a check that a constructor carrying each of the relevant annotations still gets the same handler as before. In particular, one carrying only `apvz` should still get the extra-parameter preamble in the third case, and one carrying `blbg` should still get the annotated preamble.